The measurement view filtering code and the filtered view table key are full of explicit casts that do nothing. Sequences are cast to the interfaces they already implement, comparers to the interface they already are, new views to IMeasurementView before being added, values to object before object.Equals, and a null to an interface type. This makes already long LINQ chains and sort calls hard to read and review. I want these redundant casts gone so the code reads cleanly. Filtering results, sort order, hashing and equality of the cache key must stay exactly the same.

The static filtering routine in FilteredMeasurementViewCollection returns EmptyMeasurementViews when searchCriteriaSelector is null. Otherwise it copies collectionToFilter into an array and looks for a MeasurementRangeFilterEntry. It sorts either before or after running the filters, depending on whether the range type is Measurements, and returns the array. Almost every step casts something: collectionToFilter and views to IEnumerable<IMeasurementView> before ToArray or SelectMany, comparer to IComparer<IMeasurementView> in both Array.Sort calls, and filters to IEnumerable<IPlotDataFilter> in the foreach. Each new MeasurementView is cast to IMeasurementView before going into measurementViewList. The indexer starts from a null cast to IMeasurementView, and the Measurements property casts _FilteredMeasurementViews before SelectMany. None of these casts changes which member is called. They are upcasts to types the expressions already have.

I want to remove only that noise. The risk is overload resolution. The casts are safe to drop only where the uncast expression binds to the same method. For ToArray and SelectMany the type arguments are spelled out, so the call still resolves to the Enumerable extension. That holds as long as the collection type has no instance member of the same name, which I should probably confirm. Array.Sort<IMeasurementView> with an explicit type argument still picks the IComparer<T> overload, provided comparer's declared type converts implicitly to IComparer<IMeasurementView>. The foreach over filters keeps the element type IPlotDataFilter because it is declared. MeasurementView converts implicitly to IMeasurementView for the list Add, and a plain null initialises an IMeasurementView local the same way.

Some casts should stay. The comparison of searchCriteriaSelector against a null cast to SearchCriteriaSelector may be selecting a user-defined equality operator. Removing that cast could make the comparison ambiguous or change its meaning, so I leave it. The boxing casts of dateTime to object when building empty time-span views are harmless. I leave them, since the argument is boxed either way.

The FilteredViewTableKey has the same noise. GetHashCode casts Comparer to object before calling GetHashCode, and Equals passes Id and Comparer through object casts into object.Equals. It also casts the other key's FilterEntries to IEnumerable<IPlotDataFilter> for SequenceEqual. Without these casts, boxing and virtual dispatch still happen implicitly, so the hash and the equality check compute the same values. The null-on-both-sides behaviour of object.Equals for Comparer is also kept. Because this key probably caches filtered views, any change to its hash or equality would silently break cache hits, so it has to come out identical.

The edge cases are unchanged by construction. A null selector still short-circuits. An empty array still returns early. Out-of-range indexer access still yields null. Null grouped measurements are still rejected in the id filter. Empty time-span groups are still added only when the range filter accepts their synthetic measurement, or unconditionally when there is no range filter. The sorting branch still follows the same comparer-and-sortBeforeFiltering conditions.

Tests should pin down behaviour, not syntax. The same input and filters should give the same views in the same order, both with a Measurements range filter, where sorting happens first, and without one. A null comparer should mean no sorting. Two keys with equal Id, equal filters in the same order and null comparers on both sides should be equal and hash alike. Keys that differ only in filter order should not be equal. The indexer should return null for negative and too-large indices.